The transaction controller is hard to read and does not match how the other controllers are being tidied up. It refers to the auth filter and the API base controller through the App_Start namespace, even though those types no longer belong there. It keeps three Wordprocessing alias imports that nothing uses. The invoice save action names its invoice argument `invoiceType`. The file-name responses are wrapped in an unclear generic `g<string>` instead of a plainly named field.

I want the controller cleaned up with no change to its routes or behaviour, so the codebase is easier to follow and maintain.

TransactionController is decorated with `App_Start.CustomAuthFilter` and inherits from `App_Start.CustomAPIController`. The filters are being moved out of App_Start, and the masters controller is leaving that namespace for DorneDex.Controllers. Those qualified names will stop resolving, so this file has to follow. I'll import DorneDex.Filters and use the bare `CustomAuthFilter` and `CustomAPIController` names. I still need to confirm where `CustomAPIController` ends up, because it has to resolve through either that import or the Controllers namespace this class already lives in. The three aliases `WDoc`, `WLet` and `WPara` all point at the Wordprocessing namespace, which is already imported directly. They look unused, so I'll drop them, but the compiler should confirm that nothing refers to them.

The `SaveInvoice` parameter is called `invoiceType`, yet it is a `TranInvoice` whose `invoiceCreatedFrom` is set to "Manual" before it goes to `DALTransactions.SaveInvoice`. I'll rename it to `invoice`. The same misleading name is being fixed in the leave controller and in the DAL. The argument is a complex body type, so Web API probably binds it without regard to the parameter name. The route stays the same and the request body should bind exactly as before.

The two document endpoints build `response.responseContent` by serialising `new g<string>(...)` around a file name. What `g` is meant to be is unclear from this file. I'll replace it with an anonymous object that has a single `fileName` property. This is the one part of the change that can alter what the client receives. Before I settle on it, I need to look at what `g<string>` actually serialises to and what property name the front end reads from this content. If the client expects a different key, either the key or the client has to match. The rest is mechanical. In the invoice print path, the locals `filename`, `targetFile` and `installmentList` are only copies that are passed straight to `saveWord`, so I'll pass `codeGeneralFilePath`, `actualFile` and `data.invoiceInstallmentsList` directly. The order stays target path, then source file, then installments. In the memory-stream helper, the `(int)` cast on `file.Length` is redundant if `file` is a byte array, since `Length` is already an int there. I should check the parameter's type before removing the cast.

Other code may break with the namespace move. Any remaining reference to `App_Start.CustomAuthFilter` or `App_Start.CustomAPIController` in the other controllers has to change the same way. If registration code, such as global filter setup, names the filter through its old namespace, that needs a look as well.

A test should exercise `invoice/Save` with a normal invoice body. It should check that the invoice reaches the DAL with `invoiceCreatedFrom` set to "Manual" and that the response is still 200 with the DAL's result. For both file endpoints, it should parse `responseContent` and assert the file-name key and its value, including the value after the docx-to-pdf rename on the invoice print path. It should also check that the auth filter still applies to the controller.